After the town house package (NHAPHO) runs, the MEP drawing set is missing sheets. The generated schematic and table sheets, and the per-system plan copies, should be laid out on sheets with proper titles. That way the package yields a complete, printable electrical and water set, not just loose diagrams in model space.

Right now KtSheetArch.Collect only knows architecture. With Plans it takes the arch storeys from Storeys.Get and gives each one the title "MẶT BẰNG" plus the storey name. With Details it looks for stair and detail titles by text rank. So a sheet set marked as MEP (o.Dn) probably ends up with architectural boxes, or none of the MEP content. For Dn I'll use a separate branch that builds a DnCtx. It takes the plan copies from DnCad.Copies, offset by Dx and Dy. Each copy's title comes from the NEN tag text that matches its system and floor, or falls back to a "MẶT BẰNG" name built from SysTitle. Each SODO group becomes one box over the union of its parts, titled by its highest text line. All of them use DnCmds.Scale. The arch branches must skip when Dn is set. Otherwise both kinds of content mix on one set. Groups whose parts have no box get skipped.

The existing NHAPHO test already checks the four SODO kinds. I'll extend it to read the sheet Inserts' SetApp values and keep the ones numbered "DN-". It should assert that the titles include a schematic ("SƠ ĐỒ NGUYÊN LÝ") and a water plan copy ("MẶT BẰNG CẤP NƯỚC"). That shows both the details and the plan copies land on the MEP set.